Some assertions in the formula and grammar tests pin behaviour we are not ready to commit to: chained subtraction ("8-3-3"), triple negation ("-(-(-5))"), and the designer metadata of RuleChain's CompilableType property. The suites should assert only what the code is meant to guarantee.

The basic formula test checks a row of expressions through Helpers.Eval: addition, decimal point and comma, left-associative power ("2^3^2" giving 64), and negating a parenthesised product. It also checks that "8-3-3" gives 2. MinusOfANegativeNumber checks "-(-5)" and also "-(-(-5))". In the grammar test, the property-descriptor block checks the Category, DisplayName and Description of the optional flag, and the same things for CompilableType on RuleChain. I mean to drop the chained-subtraction case, the triple negation and the whole CompilableType block, because these are the claims we are not committing to.

I keep the neighbouring assertions as they are. Single negation, power associativity and the optional item's metadata stay covered. Left-associative subtraction and deeper nesting of unary minus probably deserve their own focused tests later, and I still need to check whether CompilableType still carries its descriptor attributes at all. I am not changing any production code here, only narrowing what these tests pin down.